The row-boundary check covers draining in GetLowestSlope but not the opposite direction. A last-in-row cell must not treat a higher first cell of the next row as its higher neighbour in FindUpflows. We want a test that guards this wrap-around case against regressions.

The existing test already pins that GetLowestSlope finds no drain when the last cell of a row sits next to a low first cell of the following row, on a 3 by 2 grid. FindUpflows has the same row-wrap risk in the other direction. If index arithmetic treats cell 2 and cell 3 as east-west neighbours, a raised value at index 3 would wrongly be recorded as an upflow source for cell 2. Since I am only adding a test, the implementation probably handles this already. What is missing is an assertion that keeps it that way.

I reuse the same grid shape and put 9 at index 3 with everything else at 5. I pass a fresh edge-flag array and a second scratch byte array of length 6 to FindUpflows. Then I assert that the flag for cell 2 is exactly 32. That value is the summed bit alone, with no direction code set. An exact equality check catches any stray direction bit the wrap would add, and a bit test would not. I place this next to the GetLowestSlope wrap assertion so both directions sit together.